The cross-thread invoke helpers in Prinotix.Sweep carry redundant casts on the delegates and arguments passed to the control's Invoke. This clutter makes them harder to read and review. Tidy them so they read naturally while marshalling calls to the UI thread exactly as before.

Each helper returns early when the control is null, then checks InvokeRequired. The value-returning helper also checks IsHandleCreated. If invoking is needed, the helper calls control.Invoke and passes the delegate `doit`, explicitly cast to Delegate. The one-argument variant also casts `arg` to object inside its argument array. Invoke's parameter is already Delegate, so the typed delegate converts implicitly. Any element placed in an object array initializer converts to object, with boxing for value types, on its own. Both casts are noise, and so is the null-conditional's neighbour cast.

I only drop the casts. I keep the guards, the InvokeRequired branching, the `(T)` cast on the return value and the existing `control?.` access, so the code behaves the same. Passing `arg` in an explicitly typed object array, not as a bare params argument, still gives Invoke exactly one argument, even when `arg` is itself an array. A test should cover that: calling the helper from a worker thread with an array-valued or value-type argument should deliver that one argument unchanged to the handler.